The enum members for message types, decoded-message kinds and phase types are spelled differently in different parts of the TPR data model and the test modules. One example is the power transfer phase, which appears as Phase_Type.PowerTransfer in some places and as Phase_Type.ePower_Transfer in others. This file should use the shared, agreed spellings so the project builds against a single set of definitions. The fail check, the phase merging and the immediate-message lookup must behave exactly as they do now. Phase detection and pass/fail results depend on these comparisons, so a mismatch would quietly break them.

This file compares against enum members in a few places. The power-transfer-on-ping loop stops when the immediate message after a ping has msgType MsgType.Power_Control_Hold_Off. GetImmediateQImsg defaults msgDecodedEnum to MsgDecodedEnum.None and only takes the ignoreResponse branch when the value differs from that sentinel. The fail check reports true when any phase is Phase_Type.Renegotiation and none is Phase_Type.PowerTransfer. The merge routine folds a Renegotiation phase into a preceding Power_Hold_Off phase. Other modules use different spellings for what seem to be the same values, such as ePower_Transfer, eChargeStatus, NEGO and SRQ. The names are moving to one convention: Power_Control_Hold_off, NONE, Renegotiation_phase and Power_transfer_Phase.

I am updating the references, not adding aliases or keeping the old names beside the new ones. Two names for one value is the inconsistency I am removing, and aliases would let it come back. Phase_Type.Power_Hold_Off keeps its spelling in this file, so I leave it alone. Only the identifiers change. The conditions stay exactly as they are: the i + 1 < totalPhases.Count bound, the Any/All pairing in the fail check, and the FindIndex on iMsgInd.

The main risk is a renamed member that does not map to the value the old one did. For example, I assume Renegotiation_phase is the same phase the phase builder assigns for renegotiation, and Power_transfer_Phase the one it assigns for power transfer. I still need to check that against wherever PhaseType is set. The default parameter matters too: callers that omit msgDecodedEnum must still skip the ignoreResponse path, so NONE has to be the value they fall back to. Other callers across the solution, including the WelvoTra module and the versioned test-case files, need the same renames, and any remaining old spelling should fail to build.

Tests should cover three things. The fail check returns true for a list with a renegotiation phase and no power transfer phase, and false once a power transfer phase is present. A Power_Hold_Off phase followed directly by a renegotiation phase is merged. GetImmediateQImsg called with the default enum does not enter the ignoreResponse branch even when ignoreResponse is true.